The effect icons in the program, bloc, funding, project, event and reward windows read parameter definitions whose effect entries are put together in three separate places. Each place patches or re-checks what the others did, so it is hard to tell how a given effect will show: as is, as a percent, or without a value, and with what precision and name. The flag template for liberated countries is also set up in one of these places. I want one clear description of which effect belongs to which parameter and how it is displayed, with the flag template set alongside it.

Today `Parameters()` loops over every `ParameterMappingType`, creates a definition with the key "PARAM_" plus the type and a blank icon, and adds visualisations from `effectNames` for only three effects. These have precision 2 and no format set. Then `DiplomacyParameters` runs. It looks up the definitions again and appends `AddDissentToCountry` as a percent, the relation effect by `PlayerRelation.ADD_RELATION_EFFECT`, and `AddProvinceToCoreBySpy` with no value shown. It also asks for a money definition and adds the flag template if none exists. After that, `EffectParameters` appends `GDPGrowMod` (percent, precision 1, key PARAM_GDP_GROWTH) to the GDP definition without checking whether it is already there. Because the loop has already created a definition for each type it can, the "create if missing" branches and their keys ("PARAM_MONEY", "PARAM_GDP", "PARAM_PLAYER_MONEY") probably never apply. So the real outcome depends on call order and on guards that do nothing, and it is spread across three files.

My plan is to make the dictionary in `Parameters()` the single source. It will map each type to a ready-built array of visualisations, and a small `Shown` helper will set the element, format (AsIs by default), precision (2 by default) and key ("EFFECT_" plus the element unless one is given). The loop then just calls `AddRange`. The flag template is added directly, because the provider is freshly built here. I considered keeping the lookup-or-create `Definition` helpers and merging them instead. I decided against it: the loop already guarantees a definition for every type it can create, so get-or-create only hides where entries come from.

There are edge cases to handle:
- **Relation effect name.** The relation entry should use the `ADD_RELATION_EFFECT` constant rather than the literal "AddPlayerRelation". If the two differ, the old code probably gave the relation parameter two entries. If they are the same, the old guard skipped the second one.
- **Format of the first-pass entries.** The first-pass entries never set a format explicitly. Setting AsIs now should match the default, but I should confirm that the default is AsIs.
- **Money.** Money loses its extra call, but the enum loop still covers `PLAYER_MONEY`.

In the other two files, `DiplomacyParameters`, `EffectParameters` and both `Definition` helpers go away. I need to search for any other callers before deleting them.

A test should build the provider and pin down the following:
- each mapping type with effects has exactly the listed visualisations, with no duplicates, in the listed order;
- each entry has the right format, precision and localization key, for example `GDPGrowMod` as a percent with precision 1 under PARAM_GDP_GROWTH, and `AddProvinceToCoreBySpy` with DontShowValue;
- every definition keeps the "PARAM_" plus type key;
- `FlagTemplatesForNewCountry` holds exactly one texture.